The calibrator class uses naming that does not match the rest of the codebase. It has an abbreviated backing field, `_systemTolStatus`, and a camelCase private method, `calculateToleranceStatus`. The goal is consistent names: a full-word field name and a PascalCase method. This makes the tolerance-status code easier to read and search, and there is no change in behaviour.

The `SystemToleranceStatus` getter caches its result lazily in `_systemTolStatus`. If that field is not `Undefined`, the getter returns it. Otherwise it assigns the result of `calculateToleranceStatus()` to the field and returns it. Nothing about this logic is wrong. The issue is that the field abbreviates "Tolerance" while its public property spells it out, and the private method starts with a lowercase letter, unlike normal C# method naming. I'll rename the field to `_systemToleranceStatus` and the method to `CalculateToleranceStatus`. This is a naming-only cleanup, much like the `_X` to `_x` tidy-up in `CalibrationPoint`.

Both members are private, so callers outside the class can't be affected. I still need to check that no other code in this class uses the old names, for example anything that resets the cached status. One edge case in the caching stays as it is: if the calculation itself returns `Undefined`, the result is never cached and gets recomputed on each call. I'm leaving that alone. Existing tests of `SystemToleranceStatus` should pass unchanged, and no new test is needed for a rename.